A sales report in Informes always filters products to company 1, whatever company the caller asks for. Other companies therefore see company 1's product data, or nothing at all. The report needs to cover only the requested company's products so that multi-company installs get correct figures.

The SQL for this sales report joins PRODUCTOS, SUCURSAL, TIPOCOMPROBANTE, CLIENTES, VENTAS and VENTASDETALLE. Its WHERE clause hard-codes P.CODEMPRESA = 1. The method already receives the company code as EmpCodigo, but this filter ignores it. So the product side of the join is pinned to company 1, and any other company gets wrong or empty output. The fix is to build the filter from EmpCodigo by concatenating it into the string, the same way the surrounding SQL is assembled. I am not switching this one query to parameters, because that would leave it unlike its neighbours.

I should check whether VENTAS or the other tables also need a CODEMPRESA condition. That depends on how their keys are scoped. I also want to scan the rest of the file for other literal company codes. A test should seed sales and products for a non-1 company, such as 95 as the new catalogue tests use. It should then assert that the report returns those rows and does not return company 1's rows.